Mapping between the service operation config element and the X-Road service identifier casts the object type back and forth, to string one way and to XRoadObjectType the other. Those casts should go, so the object type flows through unchanged and the mapping stays readable and type-checked.

Right now the factory that builds the config element from an XRoadServiceIdentifierType casts its ObjectType to string. ToString does the reverse: it casts the element's ObjectType to XRoadObjectType before building a new identifier for ServiceNameProvider.GetName. The client config code also wraps XRoadObjectType.MEMBER and SUBSYSTEM in a cast to the type they already have. These conversions are probably redundant, or they depend on conversion operators that I want the code not to lean on. Either way they hide whether both sides actually use the same type. Assigning and passing ObjectType directly lets the compiler check that match.

I also need to check how the element's ObjectType is declared and how the configuration system reads it from the attribute text. If the property is typed as XRoadObjectType, a converter has to exist for values read from the config file. The same cleanup goes in the client config, where the enum-like values are passed without the self-cast. A test should build an element from an identifier and check that ToString yields the same name GetName gives for the original identifier. It should cover both a value loaded from configuration and one set in code.